The domain-file class lets callers reassign `Filename` or replace the whole `Domains` list after loading. The object can then claim a file it never read, or hold domains that didn't come from it. Callers should only be able to read what was loaded from the file given at construction.

Today `clsDomainFile` exposes `Filename` as a public read/write property over `_Filename`, and `Domains` as a public read/write property over `_Domains`. The parsing code resets `_ErrorMessage` and `_Domains`, then opens a `TextFieldParser` on `Filename` with ";" as the delimiter. Nothing stops a caller from changing either value afterwards, so the loaded state and the public state can drift apart.

I'll drop the `Filename` property entirely. The name belongs to the constructor's input, not to mutable public state. The parser should then open `_Filename` directly, which makes it unambiguous that it reads the stored field.

`Domains` becomes `ReadOnly`, matching `ErrorMessage`. It still hands out the same mutable list, so callers can add or remove items. This only stops them swapping the list. Returning a read-only collection would be stricter, but it would change the property's type and break more callers.

Any code that assigns or reads `Filename`, or assigns `Domains`, will stop compiling, so those call sites still need a look. A test should check that constructing with a valid file fills `Domains`, and that a bad path sets `ErrorMessage`.